Crafting timers break when the phone's language or region changes between sessions. For example, switching to Thai changes the calendar. The saved crafting start times are then read back wrong, so the remaining time is lost or garbled. The timers should survive such a change unchanged.

Right now Workshop writes each slot's startingTime with a plain ToString or Convert.ToString. It reads the value back with a plain DateTime.Parse. All of these use the current culture. A time saved under one culture and parsed under another, especially one with a different calendar like th-TH's Buddhist era, gets shifted years or fails to parse. The countdown is then wrong. The fix is to format and parse with the invariant culture in every place: the load in Init, NotifyOnCraftingStarted, the serialization of cards, and the lookup by id. I could switch to round-trip "o" strings or ticks instead. Pinning the invariant culture is the smallest change and keeps the stored shape, though data already saved under a non-invariant culture may still need a look.

The test pins the behaviour. After a craft has started, the current culture switches to th-TH before Restart. The speed-up button must still show, and the time must still read "03:59:". The original culture is restored in a finally block so other tests aren't affected.